Every call site in the UI and game code reaches managers through the verbose `ISingleton<T>.Instance` form, for example `ISingleton<AdController>.Instance.AdCoolDownTime`. This clutters polled code such as the watch-ad dialog's `Update` and makes calls hard to read. Callers should be able to write `AdController.Instance` (and the same for `UIVFXControl`, `SoundRoom`, `GameBaseData` and others), with no change in behaviour.

Right now the watch-ad dialog polls `ISingleton<AdController>.Instance.AdCoolDownTime` three times per frame in `Update`. It uses that value to set the button's interactability, to show `AdTimerFrame`, and to format the countdown. The reward path goes through `ISingleton<UIVFXControl>.Instance.CreateDooberEffect`. Nothing is broken. The generic interface access is just noisy, and it is repeated in the top nav, the settings dialog, the doober, the level nodes, the hint panel and the base dialog. The cleaner form is a static `Instance` on each manager type. I'll treat that as settled and limit my edits to the call sites. Each manager probably needs to expose the static accessor so these names resolve. I should confirm that for every type I touch: AdController, UIVFXControl, SoundRoom, GameBaseData, UIDialogControl, GameController, MainMenuController, GamePlayController and UITopNavControl.

I am only swapping names, so I keep every comparison exactly as it is. The button is interactable at `<= 0`. The timer shows at `> 0`. The early-out on `AdController.IsAdReady` stays. So does the choice between the default doober effect and `onWatchAdAction`. To test this, the project must compile, and the watch-ad dialog should still flip between button and timer at a cooldown of zero. The reward should still spawn a doober of `AdAwardAmount` when no callback is given.